The milestone animation in the daily bonus dialog is hard to follow. Its locals are called num through num5, so a reader can't tell which number is the milestone slot and which is the loop index. The doc comment and the AlphaTweenCounter setter also refer to "slot num". Two float locals are declared and never read, which makes it look as if some timing is missing. Please make this code readable, with meaningful names, no dead locals, and the comment updated to match. The dialog must behave exactly as it does now, with the same timings, the same sprites and the same fade.

Today AnimateMilestones picks a slot index from the day. It is 7, 8 or 9 for days 14, 21 and 30, and 6 for any other day, stored in num. It hides Frame if it is present, then walks DaySprites with a counter num5. Sprites before the slot get three tweens (position, localScale and rotation), each with a duration of 2 and a delay taken from num4 (0.25). The sprite at the slot is activated and the later ones are deactivated. After the loop, m_day is set to the slot, m_alphaTweenCounter goes back to 255, and the AlphaTweenCounter property is tweened to 0 with the same delay. The AlphaTweenCounter setter then walks DaySprites with its own counter, also called num, and fades only the sprites whose index is below m_day.

The trouble is readability, not behaviour. The names num through num5 carry no meaning. num and num5 play completely different roles but look interchangeable, and the doc comment says "slot num", which only makes sense if you already know what num is. num2 (0.1) and num3 (0.175) are assigned and never read, so they only suggest a staggered timing that doesn't exist.

I will rename the chosen slot to milestoneSlot and the loop counter to slot, both in AnimateMilestones and in the setter. That way the same idea, "index into DaySprites", has the same name in both places, and the comparison against m_day reads naturally. The 0.25 delay becomes flyOffDelay, because it is shared by the three fly-off tweens and the alpha tween. I will delete num2 and num3 outright. I considered putting them to use as per-sprite stagger delays, but that would change how the animation looks, and the goal is no change in behaviour. I'm leaving d as it is, since it is just the duration passed to every tween and is less confusing. I'm also not restructuring the loop into a for over indices, because foreach with a counter keeps the diff to pure renames.

Edge cases stay as they are. If DaySprites has milestoneSlot entries or fewer, every sprite flies off and nothing is left visible. The doc comment already warns about this and I'll keep that wording. A day that isn't a milestone still maps to slot 6. The random ranges, the ease types and the 255 reset stay untouched. The setter only renames its counter, so its check that the index is below m_day is unchanged.

Nothing outside these two members needs to change. The locals are private to the methods, and the AlphaTweenCounter property name is used as a string by HOTween, so it must stay exactly as it is. I'll rewrite the doc comment to say milestoneSlot instead of num and leave the comment above the m_day assignment as it is, since it still reads correctly.

A test, or at least a manual check, should confirm that the same behaviour holds after the renames. For days 14, 21, 30 and some other day, the sprites below the expected slot get tweens with a 0.25 delay, the slot sprite is active and the later ones are inactive. m_day should equal the slot afterwards, and setting AlphaTweenCounter should change alpha only on sprites below m_day.